The server handler that records a remote appointment into ROUTE_REMOTE_ENTRY assigns every field by first boxing the value to object. Against the entity fields' typed Value properties this probably no longer compiles, or at least hides type mismatches. The handler should build and store the booking id, visit date and time, doctor, organisation name and OID, and appointment status exactly as before.

Today the handler fills remoteEntry.RemoteEntry, EntryDate, EntryTime, DoctorFIO, MO_Name, MO_OID and Appointment_Status from the request, casting each right-hand side to object. The Appointment_Status value is first cast to int and then boxed. Elsewhere in the project, field values are compared and assigned as typed values: State.Value is compared with an int?, and EntryPlace.Value takes an int. So the Value properties are probably strongly typed now, and an object on the right side either fails to compile or would need an unchecked cast back. I will drop the object casts and assign the request members directly, so the compiler checks each type against its field.

The one conversion I keep is the int cast on Appointment_Status, because the request holds an enum and the field probably holds an int. Visit_Time.Date still goes to EntryDate and the full Visit_Time to EntryTime. The save through KernelSaveProcess and the clearing of ec and em do not change. I still need to check that Book_Id_Mis, Resource_Name, MO_Name and MO_OID have the same types as their fields, and that nullable date fields accept a plain DateTime. A test should book an appointment and confirm that every stored field, especially the status code and the separate date and time, matches the request.